Several test classes build their own copies of the same fixtures. Each has its own way to make a world-layer box, its own beetle enemy with a hand-fitted hurt box, and its own list of objects to destroy afterwards. The movement tests are one such copy. The copies have already drifted: some register the hurt box with the model's group and some do not. I want the movement tests to build their boxes and beetles from one shared place and clean up the same way as the other suites. Every test that changes that setup then changes it once, and each test stays exactly as it behaves today.

Today the movement tests keep a list of objects and destroy each one that is still alive in Dispose. Box makes a world-layer GameObject with a BoxCollider of the given size. Beetle loads the beetle prefab through Addressables and instantiates it 0.95 above the feet. It sets the monster team and parents a HurtBox object on the precise layer to the model, with a capsule of radius 0.6 and height 1.8. It points the model's HurtBoxGroup hurtBoxes and body.mainHurtBox at that hurt box, then steps the engine once. The projectile world and the arm tests carry near-identical copies. The projectile one also sets the group's mainHurtBox and body.hurtBoxGroup, disables gravity and fixes health. That drift is the real problem.

I'm moving the construction into a static TestWorld helper. It has Box, Floor, Monster and a parameterised Beetle, plus a small Made holder whose Keep and DestroyAll stand in for the ad hoc lists. I could make one fixed beetle everyone shares, but that would silently change behaviour. Either the movement tests would gain a grouped hurt box, or the projectile tests would lose it. Flags keep each caller's current shape explicit. So the movement Beetle calls the shared one with bullseye and grouped both off. It leaves health, regen and gravity at their defaults, which matches what it never touched before. The capsule centre defaults to 0, the same as the old unset centre. The shared Beetle also steps a frame, which replaces the old Engine.Step.

The shared helper builds objects without tracking them, so each caller passes the result to Keep: Box wraps TestWorld.Box, and Beetle keeps body.gameObject. The Addressables import goes away here. Whether grouped false still assigns the group's hurtBoxes array and body.mainHurtBox, as the old code did, still needs a look in the helper. The movement tests' hits probably depend on it. DestroyAll should keep the old check that skips objects already destroyed.

The other suites get the same treatment with their own flags. No new test is needed. The existing movement tests, beetle hits included, must keep passing unchanged, and the exception count checks in the other suites should stay clean.